When a shot hits a "remover", the code decides whether to cancel it by comparing the remover's team to the local player's team, not the team of the character who fired it. In multiplayer, each client can then decide differently, and teammates' removers can cancel friendly shots. Shots should be cancelled only by removers from a team other than their owner's.

In Projectile3's OnTriggerEnter, a "remover" collider cancels the shot when coll.GetComponent<TargetedBullet>().Source.Controller.team differs from GameManager.GetInst().LocalPlayerController.team. When the sound and particle play, the check that follows returns unless the remover is also the target. The comparison is tied to whoever is playing on that machine. A shot fired by an enemy gets judged against the viewer's team. Two clients can then disagree about whether the same shot was removed, and a remover belonging to the shooter's own side can cancel it on some clients.

The right reference is the caster, so I compare against Owner.Control.team, the controller of the component's own Owner. I update the comment to say "caster" as well. The same wrong reference appears in every bullet type that handles removers, so each one has to use its own owner reference: Owner, Weapon, Skill, attackSkill, p_19 or owner, depending on the class. I still need to confirm that Owner and its controller are always set before a collision can happen. A test should fire the same shot into a friendly remover and into an enemy remover, and check the result from a client on each team.